The reports module carries its own file-name cleaning helper, gf_CleanFileName, next to a separate sanitizer elsewhere in the module. The two handle characters differently, so names get cleaned inconsistently. I want this redundant helper gone from the reports code so there is a single, predictable way to strip forbidden characters from report file and folder names.

Today gf_CleanFileName trims its input and turns backslash and slash into dashes. It turns colon, asterisk, question mark, angle brackets, pipe and apostrophe into spaces, and drops double quotes. It also writes the result back through its ByRef parameter and hides errors with On Error Resume Next, so a Nothing input silently comes back as Nothing. It has no declared return type. The module already has fp_RemoveSpecialCharactersFileName, which covers backslash, slash, colon, asterisk, question mark, angle brackets and pipe. Keeping both means two behaviours for the same job, so I am deleting gf_CleanFileName instead of merging it into the other. Along with it I am removing other unneeded helpers from the partial mdlReports files and making the remaining report helpers Public.

Before deleting it I have to search the project for callers. Any that remain will no longer compile. Each one has to move to fp_RemoveSpecialCharactersFileName, and that swap changes behaviour. Apostrophes and double quotes are not in its character list. I still need to look at what it puts in place of the characters it does handle, and whether it trims. A caller that also relied on the ByRef write-back loses that and must assign the return value. A test should build a name containing every listed character plus apostrophes and quotes, and check the output a caller now gets.